Calling the Zapier unsubscribe endpoint with a subscription id deletes that subscription even when it belongs to a different instance. An instance should only be able to remove its own Zapier subscriptions, and subscriptions owned by other instances must stay untouched.

Right now DeleteSubscription takes only a subscriptionId and runs a DELETE on ZapierSubscriptions filtered by SubscriptionID alone. The ZapierUnsubscribe action passes the caller's id straight through, so any authorized API caller can remove a row owned by another instance. I'll give DeleteSubscription an instanceId parameter and add InstanceID to the WHERE clause. Checking ownership in the controller first would mean an extra query and leave the method easy to misuse, so scoping the delete itself is cleaner. A mismatched id then simply deletes nothing.

Both callers need updating. The controller passes CurrentInstanceID. The webhook loop that handles HttpStatusCode.Gone passes ticket.InstanceID. That should match the hook's owner, assuming the hooks are probably loaded for the ticket's instance, and that is worth confirming. A test should insert a subscription under another instance, call /api/ZapierUnsubscribe with its id, assert the row still exists, and clean up afterwards.